Creating a default template for an entry type means passing every argument (sub type, allow-null flag, current group) even when a caller only knows the type or a template id. With many entry types now moving into their own descriptor classes, these calls should be short and consistent.

Right now `CreateDefaultTypeTemplate` takes a `ConnectionType`, a sub type, an `allowNull` flag and the current group. It builds the id with `ConnectionTypeManager.GetTypeID` and then resolves the template. There is probably also an id-based form that takes a third argument, likely the group. The new descriptors (Radmin, Remote Assistance, X Window, Contact, HP RGS, LogMeIn, Document, Play List) and their callers mostly just want "the default template for this type". Making each of them write `null, false, null` is noisy and easy to get wrong.

I'll add thin forwarding overloads rather than optional parameters, which keeps the existing signatures unchanged. A type-only form passes a null sub type, `allowNull` false and no group, so it should always return a template. An id-plus-`allowNull` form passes null for the third argument. The type-only overload is not ambiguous with the string one, but I still need to check call sites that pass a literal null.

A test should show that each short form returns the same result as the full call with those defaults, including for types that have no sub type.